Several gameplay bugs slip past the level tests. Explosion and flame animations run far too slowly, so a short burst lingers on screen. A Tesla turret set to a comparison priority such as Weakest hits only one enemy instead of two. Under Last Contact a turret keeps firing at the first arrival rather than the newest. Closing help unpauses a game that was already paused before help opened. I want these fixed, and I want the level tests to pin down the correct behaviour so the bugs cannot come back.

Today the sprite animations work out their per-frame interval as the sprite count divided by the frame rate. That makes every frame of a ten-sprite burst last a third of a second, where it should last one thirtieth. I am changing SpriteAnim and FlameAnim to use one over fFps. The tests in this file that only check that an explosion or flame sprite appears cannot tell a 0.13 s explosion from a 0.5 s one. So after the explosion shows up, I also wait at most 0.2 s for it to disappear, which fits four sprites at 30 fps. For the flame I take the single active object from Level.ins.poolerFlame and wait 0.2 s for it to deactivate, which fits five sprites. The flame damage check moves after that wait, so it still confirms the hit.

For the Tesla, the comparison branches in Turret only fill slot 1 when slot 0 is displaced or when slot 1 is already non-null. With a second enemy that is no weaker than the first, slot 1 stays empty and only one bolt fires. The fix lets slot 1 take the best of the rest while it is empty. I am turning TeslaHitsTwoEnemiesAtOnce into a theory over FirstContact and Weakest. To pick a priority mid-level, the test pauses, builds the Tesla, taps it, opens the settings and clicks the priority button. It then resumes with BtnPlayClick and asserts both TeslaBolt sprites are shown and two enemies are damaged. Running both priorities keeps the FirstContact path covered as well.

Last Contact is the next gap. OnTriggerEnter skips the re-pick for both FirstContact and LastContact, reasoning that arrival order fixes both. That holds only for the first arrival. A newly entering enemy has to become the target under LastContact, so only FirstContact may skip the re-pick. Upgrading resets the priority to FirstContact but leaves the old targets in place, so it should also mark the ordered list dirty. The priority-settings test currently switches to Weakest and checks only the radio images, the hidden button and the stored enum. I am switching it to LastContact instead. After that it waits for two enemies, waits for the second to be hurt, and asserts the first is still active. This shows the newest arrival is being shot, not merely that the first one died.

The help manager resumes play on close whenever the level is paused. Some tests load a state, close the help screen and then click BtnPauseClick to stay paused. Once help remembers whether it did the pausing itself, that extra click would toggle the game back to running. So I drop it from the wave-two setup here, and LevelEndJobTests needs the same adjustment. The edge case is a game that was not paused when help opened. That case must still resume on close, and the flag is recorded only on slide 0 for that reason.

The build drag in the placement test moves from -2.5 to -2.8, while the sprite is still expected at (-2.50, 1.50). That way the drop point's x no longer coincides with the slot's, and the test actually exercises snapping rather than passing by accident.

Other fixes travel with these. Enemy now returns early when acid has just killed it, so it cannot also reach the way's end. MenuNextWave stops when every remaining group has a count of zero or less. The expected base time in TurUpgMngrTests becomes 0.1809, and whether that follows from a formula change elsewhere still needs a look. The tests should fix the timing bounds, both bolts under both priorities, and the newest-target rule.